Many void methods and constructors in the Bazaar Gambler plugin source end with a bare `return;` just before the closing brace. This happens in the plugin's Awake and OnDestroy, in the constructors and Serialize, Deserialize and OnReceived of the cost-sync message, in the roll-sync message constructors, and in several methods of the visibility-maintaining component. The statements do nothing, but they clutter the code and make readers wonder whether an early exit was meant. Please clean them out so the file reads naturally. Behaviour must stay exactly the same, including network message layout and plugin lifecycle.

Right now each of these void bodies finishes its real work and then runs a trailing `return;`. In Awake the Harmony instance is created, `GamblerRuntime.Install` runs, and the install message is logged before the return. OnDestroy calls `GamblerRuntime.Uninstall()` and `harmony?.UnpatchSelf()` and then returns. The cost-sync message's parameterless constructor has nothing in it except `return;`. Its other constructor assigns family, nextCost and usedThisVisit. Serialize writes the three fields, Deserialize reads them back with ReadInt32, ReadInt32 and ReadBoolean, and OnReceived forwards them to `GamblerRuntime.ReceiveCostSync`. The roll-sync constructors and the component methods that record renderers and colliders, re-enable them, call `MaintainSharedInteraction` from LateUpdate, and activate the parent hierarchy follow the same pattern.

None of these returns sits inside a branch. Each one is the last statement of a void method or constructor, so control would leave at the closing brace anyway. The compiler produces the same behaviour with or without them. Removing them is purely a readability change: a reader no longer stops to check whether something after the return was meant to be skipped.

I am only deleting the trailing returns. I am not reorganising the surrounding code. Leaving empty bodies in place matters for the parameterless message constructors. Those constructors probably exist because the networking layer creates an instance and then calls Deserialize on it, so they must stay public and parameterless even when empty. I am also keeping their doc comments. Write order and read order in Serialize and Deserialize stay untouched, so the message layout does not change. Any `return` that guards an early exit elsewhere, such as an `if` check at the start of LateUpdate, stays as it is. Only the final statement of each body goes.

Edge cases are few. OnDestroy still tolerates a missing Harmony instance through the null-conditional call. In the activation loop the removed return sits after the loop, not inside it, so the loop still walks the full hierarchy. I also want to check the roll-sync Serialize and Deserialize and any remaining methods for the same pattern, so the file ends up consistent. No other file needs to change.

For verification, the project should build cleanly. A round-trip test on both sync messages should serialize an instance, deserialize it into a fresh parameterless instance, and confirm every field matches. A quick in-game check should confirm the plugin still installs and unpatches, and that the shrine's renderers and colliders behave as before.